When a player holds several powerups, using the first one leaves the remaining bar buttons pointing at the wrong entries. After the first powerup is used, clicking the new slot 1 may fire a different powerup, or none at all, instead of the one it shows. Each numbered slot, whether pressed by key or clicked, should always use the powerup it displays, in order.

Today `ListOfAquiredPowerups_OnListChanged` captures `changeEvent.Index` when a powerup is added and binds the slot's button to `ConsumePowerupAt(slot)`. Once an earlier powerup is consumed, the list shifts but the captured index does not. The shield's button then still targets index 1, which now holds the map, or nothing. The existing test never shows this, because it acquires and uses one powerup at a time, so the list never holds more than one entry. I am changing the button callback so it only asks `CanExecutePowerup` and no longer carries an index. I am also moving the owner-side bookkeeping to the owner: `AllowPowerupExecution` starts for the owner in `ShowPowerupRingRpc`, and `activatedPowerups` plus the deletion schedule are set through an owner RPC. Before, they ran only in the server branch, which probably misbehaves for a remote owner. How the bar resolves which powerup to run still needs a look.

The test should acquire speed boost, shield and map at once. It then uses slot 1 by key, clicks the button on the entry now numbered "1", and expects the shield, not the map. Finally it presses 1 again for the map. Each step checks its effect starts and then expires.